Every test that needs a WeChat-logged-in player repeats the same privacy-agree, agreement toggle, login click and wait sequence. Earning offline points and the line-lookup helper are likewise copied from file to file. The test files should share one way to start a new ordinary or WeChat player and these common helpers, so each test reads as its own scenario.

Right now WechatLoginRegistersAWechatUser builds a bare GameSession and clicks through CreditPrivacyPanel/m_BtnAgree, toggles CreditLoginPanel/m_ToggleAgree, clicks m_BtnLogin and waits 3. DaySevenCashLeadsToTheWithdrawCommit repeats those same steps, and another file has its own WechatPlayer helper. Line is a private static in this class, and the credit tests also call a Line, so it is probably duplicated there. The offline-reward steps are copied into several tests too. I want GameSession to own all of this: NewPlayer takes a wechat flag and an optional server URL, and Line and EarnOffline live in it. Tests then pull these in with a static using rather than each file keeping a copy.

I put a parameter on NewPlayer rather than a separate WeChat factory, so one entry point covers every way a session starts. This test should still check that the user name starts with "微信用户" and that the coins show "金豆:1000". That checks the wechat path of NewPlayer really logs in, instead of asserting the old login clicks directly. Other classes that call WechatPlayer or their own Line copies still need a look so they compile against the shared versions.